When two verdicts are merged where both must hold, the result changes with argument order. PASS then MPAS gives MPAS, but MPAS then PASS gives plain PASS, so a marginal pass can be silently lost. The merge should give MPAS in both orders, so overall verdicts are consistent no matter how callers order their inputs.

GetOverallResultType_AND merges two verdicts where both must hold. Its summary already says the merge is order-dependent, with (PASS, MPAS) giving MPAS and (MPAS, PASS) giving PASS. The cause is in the branch where R1 is MPAS. In that branch, the inner switch on R2 returns PASS when R2 is PASS. That drops the marginal status, even though the mirrored case keeps it. The fix is to return MPAS there, so the result is symmetric and matches what an AND should mean: the weaker passing grade wins.

I am changing only that single branch, not reworking the whole switch. The FAIL and INFO rules stay as they are. I am also updating the doc comment to say the result no longer depends on order. Callers that relied on the old asymmetry would now get MPAS where they used to get PASS. I should check the call sites to see whether any depended on that. A test should check every pair of verdicts in both orders and assert equal results. It should cover (MPAS, PASS) and (PASS, MPAS) giving MPAS, FAIL winning in every pair, and INFO passing the other value through.